The in-game screenshot crop stops working when the Unmask object under the image mask is inactive at capture time. The lookup misses it and the capture coroutine fails. The crop should still use the Unmask rect even when that object is disabled, so screenshots keep working.

After WaitForEndOfFrame, the coroutine captures the screen and then calls imageMask.GetComponentInChildren<Unmask>() to get the RectTransform that defines the crop. The parameterless overload skips inactive GameObjects. If the Unmask object, or one of its parents below imageMask, happens to be disabled when the capture runs, the call returns null. The GetComponent<RectTransform> call then throws, and the coroutine dies. That can happen because other UI is hidden during capture, and probably the Unmask is toggled along with it. The fix is to pass includeInactive as true.

I prefer this to activating the object first, because the crop only needs the rect's geometry, not rendering. One edge case remains: an inactive object's layout may not be up to date, so the rect could be stale. A test should capture with the Unmask object inactive and check that no exception is thrown and the crop size matches the rect times its world scale.